When power settings are sent for a mode, cards on different ports that happen to share a ConnectIndex are merged into a single set record. That record then carries only the first card's port, so the other port's cards are configured wrongly or not at all. Each port needs its own record.

Right now the method groups mode.PowerModeList by ConnectIndex alone and builds one FunPowerDataForSet per group, taking PortIndex from the first entry. Its comment even admits the assumption that every entry sharing a ConnectIndex shares the port too. That doesn't hold on setups with several ports, because ConnectIndex probably restarts per port. So entries with the same ConnectIndex on port 0 and port 1 collapse into one record addressed to port 0. I'll group by an anonymous key of ConnectIndex and PortIndex instead. I'm choosing that over patching the first-entry lookup because the first-entry lookup is only correct if each group has exactly one port.

The downstream code still reads the port from the first entry, which becomes correct once every group is single-port. I should check whether anything later in the method assumes one record per ConnectIndex, such as ordering or a count. The comment needs rewording to match. A test should show that entries with ConnectIndex 0, 0 and 1 on one port still yield two records, and that ConnectIndex 0 on two different ports yields two records, each with its own PortIndex.